The NBP exchange-rate history lookup always calls the public NBP API at a fixed address. This makes it impossible to point the application at a mirror, proxy or test stub without rebuilding. The other outbound clients (reference data, registry lookup, assistant model) are being made configurable too. The history lookup should read its base address from the NbpApiEndpoint configuration setting, the same key the reference-data download uses. When the setting is absent, it should keep using the current public NBP address. Deployments can then redirect all NBP traffic from one place.

Right now NbpCurrencyHistory builds the history URL in FetchAsync by appending the table, the lowercased code and the two yyyy-MM-dd dates to a literal NBP base string. Nothing about that base can be changed at runtime. The class is built through a primary constructor taking an HttpClient and an optional TimeProvider. A parameterless constructor supplies an HttpClient with a 20-second timeout, and the static Shared instance uses that parameterless path. The reference-data client is gaining a configuration-aware constructor that reads NbpApiEndpoint and appends the "exchangerates/…" path to it. The history lookup should behave the same way, so one setting covers both.

I'll move the base into a readonly instance field that is initialised to the current public address. FetchAsync will concatenate onto that field. A new constructor takes IConfiguration, chains to this() so the default HttpClient and timeout stay as they are, and overwrites the field only when NbpApiEndpoint is set. I prefer a field to threading a parameter through the primary constructor, because existing callers of the primary and parameterless constructors, including Shared, keep the default without any change. This also mirrors the pattern used in the other clients.

The value is concatenated as is, so a configured endpoint must end with a slash, exactly like the reference-data client expects. I won't normalise it, so that the two readers stay consistent. The 404 fallback between tables and the JSON error handling are unaffected. Whatever wires up the service probably still needs to switch to the configuration constructor, and that wiring needs a look. A test should pin down two things: with no setting, requests go to the default base; with the setting present, the request address starts with the configured value followed by "exchangerates/rates/". Because this constructor creates its own HttpClient, the test probably needs a way to observe the built address.